The HtmlAgilityPack form adaptor has two problems. Reading a form's Action throws when the form has no lowercase action attribute. That also breaks GetHashCode and anything that hashes forms. Item(fieldName) returns the whole form node instead of the field that matched. Callers need a null action for action-less forms, and they need the actual field element so they can read or set its value.

Right now Action calls First on the attributes to find "action". First throws when nothing matches, so any form without that attribute blows up. The damage reaches GetHashCode, which reads Action. The null-propagation in that getter only covers a null htmlFormElement, not a missing attribute. I'll switch to FirstOrDefault and propagate null through Value. The Replace of &amp; with & stays, and so does the limit that only that one entity is decoded. The lookup is still by the exact lowercase name "action". GetHashCode already handles a null Action, so I only need to drop the comment saying it throws.

Item walks every descendant of the form and compares a name or id attribute exactly, case counted. On a match it returns htmlFormElement, which is plainly wrong for anything that wants the field. I'll return the matching descendant and keep the exact, case-sensitive comparison unchanged. Callers that depended on getting the form back probably need a look. Tests should cover three things: a form without an action gives a null Action and hashes without throwing, Action still decodes &amp;, and Item returns the node whose name or id matches.